In the tutorial interactable overlay, the cloned button is placed at the source element's anchored position but does not take on its width and height. It keeps whatever size it was created with. The overlay button should match the source element's size so the highlighted clickable area lines up with the real control.

Right now the code reads `_transform.rect` into a local and calls `rect.Set(...)` on it with the source's x, y, width and height. `Rect` is a struct, so this only changes the local copy. The RectTransform itself never changes, and nothing writes it back. `RectTransform.rect` is read-only and computed from anchors and `sizeDelta`, so I can't just assign a new rect to it either. The proper way to drive the size is `SetSizeWithCurrentAnchors`, called once for the horizontal axis with `sourceTransform.rect.width` and once for the vertical axis with the height. It respects whatever anchors the button prefab has, which setting `sizeDelta` directly would not if the anchors are stretched.

The old x and y part was redundant anyway, since `anchoredPosition` is copied from the source afterwards and stays as is. One caveat: the anchors of the button and the source probably differ. In that case the copied anchored position may not line up exactly, and that still needs a look. A check should confirm that the overlay button's rect width and height equal the source's after creation.